The device grid editor in the Profinet user interface is hard to read and review because its local variables carry meaningless names such as num1, num2, num3, flag1, flag2 and flag. You cannot tell which value is the gateway, the address or the subnet mask in the gateway validation, or what the flags in UpdateContent and IsRowsModified stand for. Please give these locals names that say what they hold, so the subnet check and the modified/valid bookkeeping can be followed at a glance. Behaviour must stay exactly the same.

The class already has comments explaining the intent of most methods, but the local names work against those comments. In the two gateway validation handlers, the value parsed from the editing control's text is num1. The row's IP, read with DeviceNameEditor.ParseIP from ipOnlineColumn or ipOfflineColumn, is num2. The row's mask, read from subnetOnlineColumn or subnetOfflineColumn, is num3. The check is (num2 & num3) == (num1 & num3). The rule is "the gateway must be in the same subnet as the address", but a reader has to decode the numbering to see that. I'll name them gateway, address and subnetMask, so the comparison reads as address masked equals gateway masked.

UpdateContent has the same problem. flag1 starts false and is immediately overwritten by IsRowsModified(). It is then OR-ed with device.Modified for each refreshed device and assigned to this.Modified. flag2 starts true, is AND-ed with device.Valid, and becomes this.IsValid. The names anyModified and allValid say exactly what the accumulation means. They also make the existing comment easier to check: with no refreshed devices, the result is valid and unmodified unless rows were removed. I'm keeping the redundant initial false assignment and the overwrite exactly as they are. Folding them together would be a separate decision, and this task is a pure rename.

In IsRowsModified, the only thing the flag records is that a stale row was removed with Rows.RemoveAt, so I'll call it rowsRemoved. The method name itself stays unchanged, because UpdateContent calls it and the task asks for no behavioural or API change.

In UpdateGridColumnsWidths, num2 is each column's GetPreferredWidth over AllCells. num1 is the running total of those widths plus one per column. The last column gets this.Width minus that total minus one. I'll name them preferredWidth and fittedWidth. The loop variable index is declared outside the loop because it is reused after the loop to address the last column. That is deliberate, so it stays as it is.

I considered a broader tidy-up, such as extracting the duplicated subnet comparison in the online and offline handlers into one helper that takes the two column indexes. That would reduce duplication. But it goes beyond the request and is harder to verify as behaviour-preserving. Renaming only local variables keeps the review trivial. Nothing outside these method bodies refers to the locals, so no other file needs to change. The comments in the methods describe concepts, not the old names, so they stay accurate and need no edits.

Since this is meant to be a no-op, tests should pin down existing behaviour rather than anything new. For the gateway check, a test should cover a gateway inside the row's subnet and one outside it, for both the online and offline columns. It should also cover a malformed gateway text that throws in IPAddress.Parse and falls into the catch path. For UpdateContent, tests should cover three cases: no refreshed devices and no removed rows (valid, unmodified), a removed stale row (modified), and one refreshed device that is invalid (IsValid false). Column-width fitting is easiest to confirm by checking that the last column fills the remaining width after a first update.